There is no end-to-end coverage of the scheduled clone lifecycle when the host is added the way the README adds it, with its cluster nodes included and not left out. The existing tests cover clone datasets and policies separately, but nothing checks that a Server-scheduled clone policy with delete-on-expiry can be created, attached to a clone dataset with a run-as account, and then run by the job launcher as New-SmClone against the right dataset and backup. I want that whole path pinned down so the documented setup keeps working when it runs unattended.

The tests in this class already set up a dataset and backup policy and take a backup, then drive cmdlets through `server.Run`, with `service` standing in for the SMCore host by returning canned replies keyed by route. Clone scenarios stop at checking which policies a clone dataset ends up with, or that an invalid combination throws `CmdletInvocationException`. Nothing follows a scheduled clone through to the point where the job launcher fires it. That is where the README flow could break unnoticed: adding the host with its cluster nodes, creating a Daily, Server-scheduled clone policy with `-DeleteCloneOnScheduleExpiry`, and scheduling verification with `-ScheduleOnly -SchedulerRunAsName`.

The canned replies for `GetHostInfo` and `CreatePolicy` are probably fine for cmdlet-level tests, but they would hide whatever the real services do with a host whose cluster nodes are kept, or with a clone policy that is tied to a backup policy. So for this test I remove those two canned entries from `service.Replies` and put handlers in `service.Handlers`. The handlers deserialize the body with `HostService.Json` and call the real `HostManagementService`, `PolicyManagementService` and `ProtectionGroupService` in this process. I also route `GetSchedulers` to the real protection group service, because the launcher has to find the schedule. I could write more canned JSON, but that would only test what I typed in. Running the real services tests the actual behaviour. The host is first removed with `Remove-SmHost` and then added again, so registration goes through the real `GetHostInfo`.

Scheduling writes tasks through `Microsoft.Win32.TaskScheduler`. Tests must not touch the machine's scheduler or share state with other tests, so I point `TaskService.FolderVariable` at a fresh temp directory named with a GUID. In a finally block I clear the variable and delete the directory, so a failing assertion does not leave the environment variable set for the next test. The run-as account comes from `server.RunAs("Add", ...)`. The schedule name the launcher receives is the dataset and policy names joined by an underscore, `lcclones_lcclone`. That looks like the naming convention the scheduler uses, and I should check it before relying on it.

To run the job I reuse `SmJobLauncherTests.Launch` from the P005 tests, passing the server port taken from `server.Url`, the task folder, and `New-SmClone -ScheduleName lcclones_lcclone`. This reuses the existing launcher harness instead of building a second one here. I need `System.IO` for the temp path handling and the TaskScheduler namespace for `TaskService`.

The test should pin down three things. First, the launcher exits with 0. Second, a `CreateClone` request actually reaches the SnapMgr clone service. Third, that request names the clone dataset `lcclones` and the one backup `lc_1` taken earlier, checked by joining the protection group name and the single primary backup name. Using `Single()` also catches it if stray extra backups get forwarded.